When a legacy server's OpenID client exists that belongs to no company, a company administrator's list of API clients fails instead of showing that company's clients. The list should work and simply leave out clients that have no company.

The filter over OpenID applications checks only that a.Properties is non-null. It then parses the JSON and calls GetProperty("company") directly. A legacy server's client has properties but no "company" entry, so GetProperty throws. The whole openIdApplications query then probably comes back with errors rather than data. My fix is to use TryGetProperty on the parsed root and compare the company id only when the entry is there. Otherwise the code falls through to whatever the non-company branch already returns, which I still need to check excludes the client from the list. I'd rather use a try-get than wrap the lambda in a catch, because a catch would also hide properties that are actually malformed.

In the existing CompanyAdministratorManagesApiClients test, I create a legacy client through LegacyServerSetup before listing, so it sits next to the company's clients. I also assert that the GraphQL response has no "errors" property, and I print the errors if it does, so a failure is easy to read. The existing checks then confirm the company's own client is still listed correctly.